The synthesis pop-up still sends its item-composite request through the old MsgIDDefine constants and depends on the UI_Tool namespace. The client is moving to one set of generated protocol message ids. This screen should use that set, so the request keeps reaching the game server under the shared numbering.

Right now UISynthesisMapPop builds the composite request, sets item_num to itemNum times minMultiple, serializes it and sends it with (int)MsgIDDefine.ITEMCOMPOSITEREQUEST, with RespSynthesis as the callback. Other screens are moving from their own legacy enums (MTYPE, Proto_default, MessageID, the MSG_ID_ prefixes) to proto.new_message.message_id with c2s_/s2c_ names. I'll change this call to message_id.c2s_item_composite_request. The file already imports proto.new_message, so no new using is needed. The using UI_Tool line probably only existed for the old id enum. I'll drop it, but I still need to check that nothing else in the file resolves through that namespace.

I'm keeping this a plain id swap and not adding a mapping layer. The payload, the multiple and the callback stay the same. A test, or a manual check, should confirm that synthesis still gets a response and RespSynthesis runs. That holds only if the new enum's numeric value matches what the server expects for the composite request, so that value needs checking. The project must also still compile once MsgIDDefine use shrinks elsewhere.